The text-driven host can't reach many UI objects. Commands such as `click` and `type` fail with "not found" whenever a path contains a space, as in "UI Root/…", and there is no way to address one of several same-named siblings. `show` prints such siblings identically, so its output can't be pasted back as a path. Clicking also sends `OnClick` with no mouse press behind it. Paths with spaces and duplicate siblings should work, `show` should print paths that can be typed back as-is, and the level table should list the right roots for `new_01` and `new_02`.

Today `Run` splits the line into at most three space-separated words: the command, the path and the rest. Any object under "UI Root" therefore gets its path cut at the space. `Find` sees only "UI" and reports "not found", so a large part of the UI can't be driven from the prompt. `type` also takes its text as the third word, which works only because the path never held a space.

My fix is to split into just the command and the remainder. I then look for the longest leading run of the remainder, ending at a space boundary, that `Find` resolves. Whatever follows that run is the text for `type`. I start with the whole remainder, then step back one space at a time using `LastIndexOf(' ', end - 1)`. The loop stops once `end` drops to zero or below, or once a target is found, so a remainder with no spaces gets exactly one try. Quoting the path would also work, but it would make every typed command and script noisier. Preferring the longest match means a path that is itself a valid prefix still wins over treating its tail as text. When nothing matches, the message now shows the whole remainder. `wait` now skips the lookup entirely, because its argument isn't a path.

The second gap is duplicate siblings. `Transform.Find` returns the first child with a given name, and `show` prints the bare name. Two "Item" children look the same and only the first can be reached. I add a bracket suffix: "Name[k]" is the k-th sibling of that name, counting from zero, and k = 0 prints with no suffix so existing paths stay valid. `show` only walks children whose `activeSelf` is true, so the index counts only siblings with `activeSelf` set. That keeps the printed index the same as the one `Find` resolves. `Find` now walks the path one segment at a time through a helper that compares each child's shown name. It still returns a hit only if it is `activeInHierarchy`. It still tries every root whose name is the path or a prefix followed by "/", and it keeps going to the next root when one fails. Splitting segments with RemoveEmptyEntries means a trailing or doubled slash is tolerated.

For `click`, I press the mouse at `Vector3.zero` before sending `OnClick`. Handlers that look at input state during a click probably expect a press to be in progress. I still need to check how `Input.PressMouse` is reset between frames so the press doesn't stick.

The level table needs updating too. `new_01` and `new_02` list "UIRoot" as their root, but those levels probably now build a root named after the level itself, so the entries become "new_01" and "new_02". The other files that define those levels need a look to confirm the names match.

Tests should cover these cases:
- `click` and `type` on a path containing "UI Root/", plus `type` with text that has several words.
- `type` with no text after the path, which should submit an empty string.
- A remainder whose leading words also form a valid shorter path, where the longest match must win.
- Two active siblings of the same name, where `show` prints "X" and "X[1]" and both can be clicked.
- An unknown path, which should print "not found: " followed by the full remainder.